The desktop app no longer builds or starts after moving to Avalonia 12 and the newer ReactiveUI packages. Startup code relies on APIs these versions no longer expose: the global Avalonia locator for the asset loader, and the old ReactiveUI main-thread scheduler. The installer folder path is also built with a hard-coded Windows separator, which breaks off Windows. The app should compile and start on the new versions, and the container should build the main window in its normal dashboard state. Startup should also run headlessly, so an automated test can guard it.

Today the application's startup code fetches the asset loader with `AvaloniaLocator.Current.GetService<IAssetLoader>()` and registers that one instance as a singleton. After initialization it queues `InitializeDevices` on `RxApp.MainThreadScheduler`. Avalonia 12 keeps its locator private, so the first call no longer compiles. The ReactiveUI packages that pair with Avalonia 12 now come from `ReactiveUI.Avalonia`, and the main-thread scheduler I want is `RxSchedulers.MainThreadScheduler` from `ReactiveUI.Primitives.Concurrency`. I'll switch the import and the call. The work still goes to the main thread after the window is visible, so nothing else about ordering changes.

For the asset loader I can't reach into Avalonia for its own instance any more. Rather than hunt for a replacement lookup, I'll create a `StandardAssetLoader` directly. I'll still create it once and expose it through the container as the same singleton registration. The design-time data class already constructs loaders by hand, so I'll point those at `StandardAssetLoader` too, which keeps one loader type everywhere.

The `DomainSettings` construction passes its values by named arguments: aerosol expiration, battery expiration, spray limits and so on. Those names probably don't match the constructor's current parameter names (`nextServiceSpan`, `upcomingServiceSpan`, `batteryLifeSpan`, `fluidContainerLifeSpan`, `defaultFireAlarmDelay`, `defaultMaintainFog`, `minimumVisibility`), so I'll rename them and should confirm against the constructor. The values and their order stay exactly as they are: one year, 30 days, two years twice, then 5, 5 and 50.

The installer folder check concatenates the desktop path with a literal backslash. On Windows, `Path.Combine` produces the same path. On Linux, where I want a headless run to work, it gives a real subfolder instead of a filename containing a backslash. The logic around it doesn't change: a missing folder still clears stored file metadata and forces the full download.

Elsewhere, `Program` has to move to `ReactiveUI.Avalonia` and the new `UseReactiveUI` overload. The `OpenFileDialog` and `SaveFileDialog` uses need to move to the storage provider pickers. A test should start the real `App` under the headless platform, with `XDG_DATA_HOME` pointed at a temporary folder. It should resolve `MainWindowViewModel` from the app's container and check that the tab bar, bottom bar and burger menu button are in dashboard state. It should also check that the database folder appears under the temporary data home. Because the app registers entity rules on LiteDB's global `BsonMapper`, the test should swap in a fresh mapper, restore it afterwards, and turn off test parallelization.